When a leg's passenger totals are recalculated, cabins that no longer appear in any combination keep their old totals in the per-cabin rows. Those stale counts overstate passengers for the leg. Any cabin left out of the current combinations should end up with zero counts instead.

Right now the recalculation loops over `CombAtual` and writes or updates a `sig_diariotrechosecao` row only for the cabins found there. The comment even says that existing rows for other cabins on the leg keep their old totals. So if a cabin had passengers before and has none now, its row is never touched and keeps stale numbers. I could delete those rows, but other code may expect a row per cabin to exist, which I haven't checked. Zeroing them is the safer choice.

After the existing loop, I'll load all rows for `seqVooDia`/`seqTrecho` and filter in memory for those whose `secao` isn't a key in `CombAtual`. The Hashtable lookup can't be translated to SQL, so the filter has to run in memory. On each of those rows I zero paxadt, paxchd, paxinf, paxpad, paxdhc, paxcs and paxcsres. I call `SubmitChanges` only if at least one such row was found. A test should check that a cabin missing from the new combinations ends at zero, and that cabins that are present keep their computed sums.